The loops that walk the control gear group container no longer work with it. The container hands back its items as plain objects, so each loop variable is typed as object. Reads such as the group's Count inside those loops then fail to compile. This blocks the build and with it every operation that sends per-group DALI sequences to the ports. Each of these loops should again see its items as control gear groups, so the code builds and the per-group behaviour stays as it is.

Several methods in this namespace share the same pattern. When actualControlGearGroupContainer is not null, they create a DaliCommunication.DaliSequenceContainerPorts sized by actualDaliUnit.daliPortContainer.Count. They then loop over the groups with foreach using var, and skip any group whose Count is not greater than zero. There is one more loop of the same kind earlier, in an else branch. Using var only works if the container's enumerator yields a typed item. The container is probably enumerable only in the non-generic way, so var resolves to object and group.Count does not resolve. I still need to confirm how the container type is declared in the related files.

The smallest fix is to declare the loop variable as ControlGearGroup in each of these foreach statements. C# inserts a cast on each item, and the loop bodies keep compiling with no other edits. I could instead make the container implement the generic IEnumerable of ControlGearGroup, or cast it with LINQ's Cast. Either would touch the container's design or bring in another dependency, and the explicit loop type is the usual idiom for collections that enumerate as object. There is one edge case. If the container ever holds something that is not a ControlGearGroup, the cast throws InvalidCastException at run time rather than failing at compile time. I should check that every place that adds to the container only adds groups.

I also need to search the rest of the code for other var loops or LINQ calls over actualControlGearGroupContainer, since those would break the same way. A test should fill the container with a mix of empty and non-empty groups. It should then check that each of these operations builds one sequence per non-empty group on that group's port, and that empty groups are skipped. This guards the group.Count > 0 filtering that these loops depend on.